The daily activities list has no "物资打折" (discount sale) entry, so players cannot open the discount panel. The panel should let them draw a discount and buy that day's pack at the discounted price, with the ten-day progress shown afterwards. Without it, a whole login activity is missing. It needs a test that checks the price paid matches the discount the player drew.

The login activity table covers the lottery, sign-in, compass, seven-day and fund events, but nothing for id 5. Config loading has no Discount table, so the server has nothing describing each day's pack: its price, its goods as LoginReward id and count pairs, and the final reward on day ten. I am adding the activity row, a Discount table registered with ConfigMgr, and the server and panel logic to draw a discount and sell the pack. The flow is two taps on DrawBtn, one to start the roll and one to stop it. Then NowPrice shows the price and BuyBtn charges gold and moves progress to "1/10".

The test should not hardcode a price, because the drawn discount is random. It reads account.SaleOff after the draw and expects NowPrice to equal SaleOff * 10. It also expects gold to drop by exactly that amount after buying, and it waits for the "1/10" label so the purchase is known to have been recorded. This covers the first day only. I should still check how day one's base price of 100 relates to SaleOff * 10, and whether a second purchase on the same day is refused. The test logs in as a fresh account, "bargain", so earlier purchases cannot change its starting state.